The block that splits a vertical-tab-separated settings string into AuthInfo fields and the Selenium flag is hard to read. The array has an unclear name, and the separator is written as a raw numeric char cast. Make it readable without changing how the string is parsed.

Right now the code splits `temp` on `(char)0x0B` into an array called `lemp`. If the array has more than 3 elements, it builds an `AuthInfo` from the first three entries. The fourth argument is the fourth entry when there are more than 4 elements, and null otherwise. The last element is compared to exactly "true" to set the `Selenium` flag. The name `lemp` says nothing about what it holds, and the hex cast hides that the separator is the vertical tab, which the comment above already calls `\v`. I'll rename the array to `fields` and write the separator as `'\v'`. That matches the comment and is the same character, so the split output does not change.

The bounds checks `3 < Length` and `4 < Length` stay as they are, as does the ordinal "true" comparison. Renaming alone is enough, with no restructuring. A test should confirm that "a\vb\vc\vtrue" still gives a null fourth value and a true flag, that five fields fill the fourth value, and that "True" still counts as false.